A CAMT statement whose text mentions "UTF-8" is always re-encoded with the system default code page and decoded again as UTF-8. Text that was already read as proper UTF-8 gets corrupted this way, so umlauts and other non-ASCII characters in bookings come out garbled. Only genuinely mis-decoded text should be repaired.

Right now, whenever sCAMT contains "UTF-8", I call Encoding.Default.GetBytes and then UTF8.GetString unconditionally. That is meant to undo text that was read with the default code page although it is UTF-8. But if the caller already decoded it correctly, characters that the default code page cannot represent are replaced during encoding, and the bytes that come back are not valid UTF-8. Both fallbacks substitute silently, so the original text ends up mangled.

Instead of trying to detect the encoding heuristically, I make both steps strict. I use an encoder for the default code page with ExceptionFallback, and a UTF8Encoding with throwOnInvalidBytes set. If either step fails, it throws an ArgumentException (the encoder and decoder fallback exceptions derive from it), and I catch that and keep sCAMT unchanged. Pure ASCII passes through the same way as before. A test should cover two cases. One is a correctly decoded string with umlauts, which must stay as it is. The other is a string that was mis-decoded through the default code page, which must still be repaired.